Splitting cells into rows misbehaves when one of the selected values splits into a single part that differs from its source text, for example "d," with empty entries removed, while other values split into several parts. The whole selection is then split into columns instead of rows. Separately, when Excel refuses to insert the needed columns or rows, the split still carries on and writes values into the sheet. The Rows direction should always stack parts downward. A failed insert should stop the split cleanly and report its warning instead of continuing.

The value-setting step chooses the column branch when the direction is Columns and `maxNewColumnCount > 1`, or whenever `isOnlyDelimiterChanged` is true. That flag exists so that a value like "a;", which trims to just "a", still gets written back even though nothing splits further. But it is set regardless of direction and regardless of whether other values split. So in Rows mode a selection such as "a,b,c", "d,", "e,f" sets the flag on "d," and the code goes down the column branch, spreading parts across columns. The flag was only meant to apply when no value yields more than one part.

The narrowest correction is to let the flag force the column branch only when `maxNewColumnCount == 1`. In that case the column branch writes one trimmed value per cell, and that fits either direction. When some value does split further, the direction decides as usual. In Columns mode the first half of the condition already covers that case, and in Rows mode the rows branch runs. I could move the flag check into the Rows branch instead, but the column branch is already the path that writes trimmed single values. Restricting the condition keeps that behaviour without duplicating it. I'll also reword the comment about the flag so it states that it only applies when no value splits further.

The insert failure is the second problem. When `entire.Insert` throws a `COMException`, the helper shows an information box with `msgWarningCannotAddNewColumns` and returns. Nothing tells the caller, though, so the value-writing loops run anyway on a sheet without the space they expected and overwrite neighbouring data. I'll store the message in `operation.lastError` instead of showing it directly. Then, after each call to `insertColumns`, and to `insertRows` inside the per-row loop, the code returns when `lastError` is set. There are three places to check: the Columns branch, the Rows branch's single column, and the per-cell row insertion. Another split implementation has the same pattern with its own `lastError`, so it gets the same treatment. Whoever runs the operation presumably shows `lastError` afterwards, but I still need to look at that path to confirm the warning is displayed. Otherwise the user would lose it. A failure in the middle of the row loop leaves part of the sheet already written, and that partial state is unchanged by this fix.

A test should run a Rows split on comma-only input with consecutive delimiters treated as one, using values like "a,b,c", "d,", "e,f". It should assert that column A keeps its text, with the parts stacked beneath each source in the new column, and that the processed-cells count matches.